The code that hands the cached insert, delete, update and reselect commands to the schema's before-update-row handler keeps them in four locals named objSync_OnBeforeUpdateRow_Debug through objSync_OnBeforeUpdateRow_Debug4. The names don't say which slot holds which command. The Deleted branch reading "Debug2" and the Modified branch reading "Debug3" look like a mix-up even though they are correct. I'd like these locals to have names that match the command each one carries. That makes the handoff and the write-back easy to check. Behaviour must not change.

Right now the row-update path copies _dcInsert, _dcDelete, _dcUpdate and reselectCommand into four object locals. It passes them by ref to SchemaDef.OnBeforeUpdateRow. Afterwards it writes the result back based on row.RowState: Added takes from Debug, Modified from Debug3, Deleted from Debug2. The reselect slot, Debug4, is compared against the old reselectCommand to set reselectChanged, and is then assigned back. The only way to confirm each branch reads the right slot is to count the argument order in the call. The numbered suffixes make a real ordering bug indistinguishable from a correct one.

I plan to rename the locals to insertCommand, deleteCommand, updateCommand and selectCommand. I'll leave their type as object and keep them in the same order as the ref arguments, so the handler signature needs no change. Each RowState branch will read the local that matches its field. The internelCommand checks, the `as IDbCommand` casts and the rule that even null overwrites the cached field all stay exactly as they are. In the reselectChanged line, `as` binds tighter than `!=`, so the meaning is the same after the rename. A more structural fix would swap the four refs for a small holder object. That would touch the handler signature and every implementer, which is a wider change than a readability fix needs. selectCommand is close to reselectCommand, but the two are separate locals, so nothing is shadowed. I'll search the method for any other use of the old names before finishing.

Because the behaviour stays the same, the tests should cover what is already there. A handler that replaces only the delete command should change _dcDelete for a Deleted row and set internelCommand. A handler that returns null should null out the cached field. A handler that swaps the reselect command should set reselectChanged. Together these confirm each slot still lines up with the right field.